The data grid view shows the table, but its columns cannot be dragged onto the label. To map a field, users have to go somewhere else, when the natural gesture is to pick up a column by its header and drop it on the label. Dragging a header should carry that column, and the rest of the app should be told which column is being dragged while the drag lasts. The view also lacks an auto-map switch. It should show the mapping service's current state, turn auto-mapping on or off, and be disabled for label types that do not support auto-mapping.

Right now the view shows the data service's table. It follows the current row and wires Paste to PasteDataFromExcel. It listens for DataTableChangedEvent and DataTableRowChangedEvent, and UpdateButtons enables import, export, clear-mapping, link and add-row from service state. Grid columns cannot be dragged anywhere, and auto-mapping cannot be switched from here. The view has no handle on IDataMappingService or ILabelTypeService, so it cannot read or set AutoMappingOn, and it cannot ask whether the current label type supports it.

For the drag, I want a small reusable piece that watches the grid's preview mouse events and starts DragDrop.DoDragDrop from a header. Leaving this in the view's code-behind would not be reusable, and the grid's built-in column reordering is the wrong gesture: reordering would fight a drag out of the grid. So ColumnHeaderDragBehavior turns CanUserReorderColumns off. It ignores presses on a header's resize Thumb, so resizing still works. It waits for the system minimum drag distance before starting. While the drag runs, it shows a drag template over the header in an adorner. The view only supplies the template, a beginDrag function that returns the DataObject (or null for no drag), and an endDrag callback.

In BeginColumnDrag I map the grid column to the table column by index, using grid.Columns.IndexOf against DataService.Columns. That only holds while grid columns line up one-to-one with table columns, and turning off reordering helps keep it that way. If there is no table, or the index is negative or past the end, I return null and the behavior starts no drag. On a real drag I set JobFileService.CurrentColumnName, publish LabelEditorSelectedColumnChangedEvent with the column name, and set DataService.CurrentDropType to typeof(DataColumn).FullName. The DataObject then uses typeof(DataColumn) as its format, so drop targets can match on it. endDrag sets CurrentDropType back to null. The behavior calls it in a finally, so it also runs after a cancelled drag. CurrentColumnName is deliberately left as the last dragged column. Whether the label editor's drop targets actually read CurrentDropType and this data format still needs a look on that side.

For auto-map, UpdateButtons sets autoMapBox.IsChecked from AutoMappingOn. It enables the box only when CurrentLabelType?.SupportsAutomapping is true, so a missing label type disables it too. AutoMap_Click writes IsChecked back to the service. The service can also change the flag on its own, so I subscribe to AutoMappingChangedEvent in OnLoaded and unsubscribe in OnUnloaded, matching the other tickets. Label type changes probably reach UpdateButtons through the existing requery handler, but I should confirm that.

The XAML has to gain a ColumnDragTemplate resource and an autoMapBox checkbox whose Click is AutoMap_Click. The view needs references to System.Data and the behavior's namespace, and the header comment should describe the drag contract and the switch.

Tests should check several things. Starting a drag with no table gives no DataObject and leaves CurrentDropType null. Dragging the header of column i carries DataService.Columns[i] under the DataColumn format, and sets CurrentColumnName and CurrentDropType during the drag. CurrentDropType is null again afterwards, whether or not anything was dropped. A press on the resize grip never starts a drag. The checkbox follows AutoMappingOn when the event fires, a click sets the service flag, and the box is disabled when the label type does not support auto-mapping.